The parameter cache does not work when the tool runs anywhere other than Windows, for example under Mono on Linux. The cache file name for a device is built with a hard-coded backslash between the temporary directory and the file name. On other systems this produces a file name containing a backslash rather than a file inside the temporary directory. The cache is then never used, written or deleted as intended. The cache should land in the temporary directory on every platform, so it is created once, reused for that device and firmware, and removed on reset.

Today the cache file name is built in three places by joining BService.Instance.Directories.DirTmp, a literal "\\", the device id and the version string, ending in ".PACF". This happens when the device is created from the drive's reply, in ResetParameterCache, and in IsInCacheDirectory when it works out the expected temporary directory. On Windows this works. On a Unix-like runtime the backslash is an ordinary file-name character. Path.GetFullPath then treats "tmp\20017_V1.2.3.PACF" as a single name in the parent of DirTmp. IsInCacheDirectory still agrees with itself, because both sides are built the same wrong way. The file ends up beside the temporary directory, not inside it, and a test that looks in DirTmp finds nothing.

I'll use Path.DirectorySeparatorChar in all three places and keep the existing string concatenation. Path.Combine would also work, but the comment near creation says ResetParameterCache must build exactly the same name. Changing only the separator keeps the three sites alike and keeps that promise easy to check. The sites must change together. If only one changed, reset would look for a different file than creation writes, or IsInCacheDirectory would reject a valid path. The check that the resolved directory equals the temporary directory stays as it is. It compares case-insensitively, which is probably fine, though on case-sensitive file systems it is looser than the file system itself.

A test should point DirTmp at a fresh folder, create a device, and assert that a file named from the device type and version exists inside that folder. A second device should then be built from the cache, and a reset should delete the file.